The expert transducer power button needs test coverage. Pressing it should cut power to the unit's transducer, relabel the button "Enable Transducer Power", and make reading the transducer fail as unavailable. Pressing it again should restore power, restore the label "Disable Transducer Power", and let readings succeed again. Without a test, a regression in this toggle could go unnoticed.

The misc tests check things like the transducer reset reporting on the status line, but nothing checks the power toggle. I want one test that starts the GUI against the QM1001 configuration. It takes the first UnitInfo from QCOM_UnitInfoArray and the first button from expertTransducerPowerButtonArray. It then calls QCOM_ExpertTransducerPowerButtonClicked twice, the way the form's handler would be invoked. After the first click I expect the button text "Enable Transducer Power". I also expect QCOM_RetrieveTransducerReadings to return Module1.QD_ERROR_TRANSDUCER_UNAVAILABLE. After the second click the text should go back to "Disable Transducer Power" and the readings call should return 0.

Checking the readings as well as the label matters because the label could flip while the power state doesn't. The return code is what proves the hardware path really went off and came back on. The test has to end on the power-on state and close the GUI, so no later test finds the transducer unpowered. If the handler or the simulated module does not yet produce the unavailable error when power is off, it still needs a look. That would have to be fixed for this test to pass.